When one import request holds both an O/E shipment and an Advance Ship Notice, the second document is built with the first one's shipment layout. The result is a shipment with ASN trading-partner tables, or an ASN missing its pack data. Each document in the request should get the layout that matches its own ship type.

Right now initializeShipmentImportStructure returns early as soon as _oeShipmentStructure is set. So the ship type from the first call decides for the rest of the object's life whether the trading-partner tables are in the layout. Those tables are added only when sShipType is exactly "ASN". In a request that has a "Shipment O/E" value and then an "Advance Ship Notice" value, the ASN reuses the plain shipment structure. In the reverse order, the shipment would get ASN tables. The cached structure is the cause. The simplest fix is to drop the guard and rebuild _oeShipmentStructure on every call. Keying a cache by ship type would also work, but building a layout is cheap, and a single cache slot is what caused this bug. I still need to check that no caller holds the old structure reference across calls and expects it to stay put.

A test should send both value types in one TRANSACTIONKEY request. It should check three things: that the outputs are ShipmentOE and then StandardPack, that the shipment has no TH0170 elements, and that the ASN's TH0140 packs come through with PACKNO 1, 2 and 3.